Rewarded-video buttons misbehave in two ways. A reward earned shortly after the game starts can be wrongly treated as a duplicate and dropped. Destroyed buttons can still react when ads finish initialising, for example after a scene change. Rewards should always be granted on a fresh start, and destroyed buttons should stop responding to ad events.

Today `AdsRewardedVideoBtn` keeps a static `lastInvokedRewardTime` that starts at 0, and `RewardButtonsController` leaves its own copy at the default 0. Both are probably compared against the current time to skip a repeated reward callback. With 0 as the starting value, a first reward that arrives soon after launch looks like it came right after an earlier one and may be ignored. I am starting both at `float.NegativeInfinity`. Any elapsed-time check then passes on the first call, and I do not need an extra "never invoked" flag. The id sentinel of -1 stays as it is.

The second problem is in `OnDestroy`. It removes the `RewardedVideo` impression and success handlers but not the `OnInit` subscriptions (`SetupButton` in the button, `ShowButtons` in the controller). `AdsInterface` probably outlives these objects, so init can call back into a destroyed object. I am unsubscribing both in the destroy paths. Other places that subscribe still need a look.

A test should check two things: a reward invoked right at startup is granted, and destroying a button before `OnInit` fires causes no callback on it.